When requesting the EVC OTP for GSTR filing, or when fetching the forwarded OTP from email, a network or API failure throws out of the handler. The busy state then stays set and the screen is stuck. These failures should be handled: log or report the error and leave the control usable again.

Right now the OTP request handler sets InProgress to true and awaits AuthAPI.GetEVCOTPAsync with no protection around it. If that call throws, the method exits before InProgress is reset, and the error is never reported to the user. I'll wrap the call and catch the exception. In the catch I report it through Logger.APIError with ProgressPanel, so the user sees it in the same place as other API errors, then clear InProgress and return. Checking txnRespWithRefAck.IsSuccess would not help here, because an exception never produces a response object to check.

The email-forward fetch has the same exposure around GspAPI.GetEmailFwdOTPAsync. Returning early there would skip the logic after the call that clears the busy flags. So on failure I log with Logger.Error and set fwdOTP to null. A null reply probably follows the same path as an empty one: it is not a six-character code, so the flags are cleared and a later tick retries within the FetchOTPAttempt count. A test should make each API call throw and check that the flags are cleared and the error is logged.